When an enclosure is mirrored as a copy, its new name's "_N" suffix is looked up through a bare Solids_Dict reference. The other copy routines use EMod.Solids_Dict. The copy should get the next free suffix from the same solids dictionary every other copy routine uses, so names stay unique and the code builds consistently.

In this copy branch, NewEncl.create_parameters builds the name as Name & "_" & User.getNextNameIndexDict(Name & "_", Solids_Dict). The other copy paths in the sibling files all pass EMod.Solids_Dict: the user-defined solid copy, the scale copy, and the ArgumentException retry. This unqualified reference stands alone. It probably either fails to resolve from this partial module or binds to something other than the project-wide solids dictionary. Either way the suffix could repeat an existing solid name. I am qualifying it as EMod.Solids_Dict and leaving the other arguments alone. Making every call site point at the same dictionary is simpler than adding an import, because an import would leave the name ambiguous to readers.

The same cleanup qualifies other calls in related files, such as User.getColorName. A test should mirror an enclosure with copying on while Name_1 already exists, and check that the copy gets the next free suffix instead of a duplicate. It should also check that CopySolidBCs still runs when CopyBCs_ is set.